The Process module's crosshair and ROI handling no longer builds against the viewer now that it lives under LASLife. The file still refers to the old Viewer namespaces, the GUISubject.Enums ROI-mode values and a named decorator event set, and these no longer exist in the new viewer API.

The file should compile against the relocated viewer with its behaviour unchanged:

- In the Process workflow with ATL off, the viewer is in crosshair ROI mode and the crosshair ROI set is present.
- Otherwise, the mode is none and the crosshair ROI set is removed.
- The ROI decorator still receives mouse, keyboard and painting events.

Right now the control adds the crosshair ROI set on start and removes it in Dispose, using Viewer.Commands.Command_AddROISet and Command_RemoveROISet. It registers its ROI decorator on the left display with EDecoratorEventSet.edes_DecoratorROI. When the workflow bar or ATL mode changes, it sets the ROI action to EViewerROIMode.wh_AddCrosshair in the Process workflow with ATL off, and to EViewerROIMode.Default otherwise. It adds or removes the crosshair set to match. All of these names come from the old Viewer, Viewer.Decorator, Viewer.Gui.Decorator and GUISubject.Enums namespaces, which have moved.

In the new layout the ROI-mode enum and the event-set enum live in LASLife.Viewer.Decorator. The crosshair mode is now eCreateCrossHair and the neutral mode is eNone. Sibling code in other modules used a different old name for each of these, so one shared pair of values is welcome. The event set is no longer one named preset. It is a combination of eMouse, eKeyboard and ePainting, so I spell that combination out at the registration site. That is the set a ROI decorator needs to draw, take clicks and react to keys. I should confirm the enum is meant to be OR-combined before relying on it.

For the commands I write Commands.Command_AddROISet instead of the old qualified form. Inside namespace LASLife.Process, the identifier Viewer probably now binds to LASLife.Viewer rather than the global Viewer namespace, so Viewer.Commands would no longer resolve. Commands should resolve through the enclosing LASLife namespace to LASLife.Commands. I could qualify it fully, as the FCS wizard does. The short form reads the same as the rest of the Process code, though, and I'll check it isn't ambiguous.

I also add an alias mapping DoubleViewerSubjectNode to LASLife.Viewer.ViewerControlDouble.SubjectNode. That probably lets existing uses of the name elsewhere in this file keep working, and avoids a clash with anything left in GUISubject.SubjectNodes, which is still imported. The using for Viewer.Forms.Openers stays. Whether the opener types still sit there after the move still needs a look, and so does the fully qualified Viewer.Forms.Openers usage in the sibling Process file. The other Process control and the FCS wizard dialogs need the same renames, and the remaining changed files must agree on the enum values.

A test should pin down the mode switch. With the workflow bar on eWFB_Process and ATL off, CurrentRoiAction must become eCreateCrossHair and the crosshair ROI set must exist. Any other combination must give eNone and no crosshair set. Disposing the control must remove the crosshair set. The decorator must be registered with exactly mouse, keyboard and painting, so a ROI can still be drawn and moved on the left display.